The briefing screen and the flight log refer to the enemy type enum by its bare name `EnemyTypes`. The enum is now nested inside `LevelLayoutData`, so these references fail to resolve and the build breaks. Loading strafing targets from briefing text and showing them in the flight log should work again.

In the strafing branch, `MissionBrifingHandle` splits the briefing text on '|'. It parses the first field into an `EnemyTypes` value and passes it to `ScoreCalcStrafing.SetPrimary`. It then sizes `SecondryTargets` to `array.Length - 1` and fills it from index 0 with the remaining fields. Every cast, `typeof`, and array allocation there names `EnemyTypes` unqualified. The enum now lives as a nested type in `LevelLayoutData`, so the bare name no longer resolves. I'm qualifying each use as `LevelLayoutData.EnemyTypes`. I'm not adding a top-level alias, because a second name for the same type would hide where it is declared.

The parsing logic stays the same. If the string holds only a primary target, the array has length zero, and an unknown name still makes `Enum.Parse` throw. `FlightLogMenuHandle` also needs the qualified type for the result of `GetSecondaryTargets`. Other users of the enum probably need the same fix. A test should load a briefing string with a primary target and several secondary targets, then check that the parsed values and their order match the text.